Deleting a download in the admin, either one at a time or by deleting its category, also deletes its first picture file. Downloads added without a picture all share the demo picture, so one delete wipes that file and breaks the picture for every other download that uses it. Deleting must leave the shared demo picture in place.

Today the delete page reads source_image1 from the record and passes it straight to System_object.DeleteFile under Server.MapPath("~/"). A download saved without an upload gets "/source/ico/source_demo.gif" as its source_image1, so every such record points at the same file. The first delete of any of them removes it from disk. The category delete page, admin_source_class, has the same loop over the records of a class and needs the same fix.

I skip the DeleteFile call when source_image1 contains "source_demo.gif", using the existing StrIndexOf helper. I don't add a reference count: the demo file is a fixed site asset, and a name check covers it simply. source_image2 and the image-library cleanup stay as they are.

Tests should insert records that carry the demo path, delete one record and delete a whole class, then assert the demo file still exists while the record rows and group images are gone.